When the Elastic fulltext search uses the plain search type (value "0") and an admin creates and indexes the index from the admin page, searching without diacritics stops working. A guest who types "trekove" should find "Trekové hole", but gets no match. The index that CreateAndIndex builds should keep the Czech analysis configured for the shop (analyzer, stemmer, stop words), whichever search type is chosen. Czech customers often type without diacritics, so the plain search type is not usable as it is.

Today the `ConfigureAsync` test helper always posts `SearchType` "2" and stop words "_czech_". The existing tests therefore only cover that one search type. "batohy" finding the backpack and "cleovka" finding the headlamp are both asserted under it. Nothing exercises search type "0" or the explicit CreateAndIndex action. The failure probably comes from how the index settings are built when the index is created. For the plain type, the analysis part (the Czech analyzer, the stemmer, and the diacritic folding that lets "trekove" match "Trekové") is probably dropped or replaced, so the index falls back to default analysis. I still need to read the index-creation code to confirm where that happens.

The fix I want is for index creation to always carry the configured analysis. Adding a special analyzer only on the query side for type "0" would break again if the index is recreated. I also change the stop-words value the helper posts to the plain "czech". The configuration probably stores a language name and turns it into the Elasticsearch stop-word token itself. Passing "_czech_" through the form would then double-wrap it, or be rejected once the analysis is really applied. I need to check that the settings builder does that translation, so the existing type "2" tests keep passing with the new value.

In the helper I add an optional `searchType` parameter that defaults to "2", so existing callers behave as before. The new test configures type "0", posts to /Admin/ElasticFulltextSearch/CreateAndIndex so the index is freshly built, and then checks that a guest search for "trekove" returns exactly "Trekové hole".